In the member recharge window, an own-shop member can be queried and recharged, and then a card from a chain shop read on the reader and recharged in the same window. That second, other-shop recharge can still carry the earlier member's details, so it may be filed under or credited to the wrong member. An other-shop card recharge should stand on its own, with no member of this shop behind it, however the window was used before. Own-shop recharges should stay unmarked and keep crediting the right member's balance and totals.

The current test covers only one order. It opens the recharge window with an empty query, so the D02 card on the reader is read first and saved as "外店卡". It then deletes the card file, types 8004, queries, and saves again. It checks that the other-shop row has WaiDianDaiMa "D02" and that the V8004 row has no remark or other-shop fields. That proves the other-shop marking does not leak into a later own-shop recharge. It never tries the reverse order, which is the risky one. When the form reads a foreign card, it fills the other-shop fields and sets label13 to "外店卡", but it leaves vipID, GetVipCode, GetCardType and mdlvip as the last member query set them. A save after an own-member query can therefore write the earlier member's VipCode and card number on the other-shop row, and probably touch that member too.

The fix belongs in the foreign-card branch of the query. It should clear those four fields before calling SetWaiDianCard4UI. I prefer that to resetting the whole form through a clear routine, which would probably also wipe the input the user just made. I also prefer it to patching the save path to ignore the stale member when label13 says "外店卡". The stale state should not survive the read at all, and that keeps the fix in one spot.

The test needs the card off the reader while member 8004 is queried and saved. Renaming the card file to a ".off" name probably makes the reader find no card. Moving it back and pressing query then brings the foreign card into the same window. After that, deleting the file and querying 8004 again gives a third save. The finally block has to delete the ".off" file as well, in case the test fails before the move back. The method name changes to describe the wider case.

The assertions should show that the other-shop row has WaiDianDaiMa "D02" and empty VipCode and CardNum. Member V8004 should have exactly two recharge rows, and neither should carry the remark, WaiDianDaiMa or WaiDianCardNum. The member's CardMoney and TotalRecharge should both come to 1100. That confirms the foreign-card save added nothing to 8004's balance or totals, and both own-shop saves did.